The interop wrappers don't agree on what to call the value that links a traced native call's begin and end. In the sun-lighting wrapper it is `sw`, which reads like a stopwatch. Elsewhere it is `call`, `thunkId`, `destroyThunkId` or `trackedHandle`, and the last of these suggests a native handle. Anyone reading the tracing code, or grepping for how a call is paired up, has to work out each time that these are all the same thing. I want one clear, shared name for that value across the wrappers, with no change in behaviour.

In this sun-lighting wrapper, every traced native call does the same thing. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, which is IntPtr.Zero for the constructor and Handle for the property accessors. It keeps the return value in a local called `sw`. After the native call it passes that local back to InteropTrace.Log.EndNativeCall along with the result handle, or IntPtr.Zero, and the error handle. The constructor, both accessors of AreDirectShadowsEnabled and SimulatedDate, and the TimeZoneOffset getter all use this pattern.

The trouble is only the name. `sw` suggests a Stopwatch, but the other wrappers show that BeginNativeCall's result is a long used as an identifier for the call. The wider codebase has drifted into several names for that one concept: `call` in the MGRS grid wrapper, `thunkId` and `destroyThunkId` in the attachments form input, and `trackedHandle` in the combo box and colormap renderer wrappers. `trackedHandle` is the most misleading of these, since these methods also pass real handles next to it.

I'll rename the local to `callId` everywhere. It says what the value is and doesn't tie it to timing, thunks or handles. That holds even for the destroy path, where the same id goes to HandleDestroyed instead of EndNativeCall. I'm not changing the declared type. Where a file already uses `var` or `long`, it keeps it. Normalising the type too would widen the change for no gain. I'm also leaving the tracing API alone. Renaming BeginNativeCall or its parameters would touch every caller and is a separate question. Only the local variable name needs to be consistent here.

In this file the rename is mechanical, but I need to check that `callId` doesn't already exist in any of these scopes. Each accessor and the constructor is its own block and declares just one such local, so there is no shadowing. Every EndNativeCall argument has to follow the rename. Missing one would be a compile error, not a silent bug, which is reassuring. The surrounding code stays exactly as it is. That covers the GC.KeepAlive calls on this, simulatedDate and value, the order of setting the handle before the error check in the constructor, the wrapping of results through PrivateCreateFromHandle before CheckError, and the comments explaining each.

The other wrapper files that use `call`, `thunkId`, `destroyThunkId` or `trackedHandle` need the same rename. If these wrappers come from a template or generator, that source should probably be updated too, or the old names will come back on the next regeneration. That needs a look. Documentation or comments that name the old locals would also need updating. I don't expect any, but a search for the old identifiers near BeginNativeCall will confirm it.

Behaviour should be identical, so the existing tests are the real guard. They should still pass with the same traced begin/end pairs and the same error behaviour. If a test of the trace log exists, it should check that each begin id is matched by the end, or destroyed, event with the same id for these calls. It can't observe local names, but it does pin down that the rename didn't accidentally pass the wrong value into EndNativeCall.